Almost every test fixture opens the game the same way: wait an arbitrary number of seconds, tap the skip-tutorial button, then wait again. Each test class picks its own delays, anywhere from one to ten seconds before the tap. This slows the suite, hides which wait actually matters, and means any change to the startup timing has to be fixed in many places. The picture tests do the same. The wanted outcome is that every test gets a game past its tutorial in one consistent, shared way, with the timing decided once.

Today each picture test sets up its game with a hand-written run. The first steps are "wait 2" or "wait 3", then "tap UIRoot/UITop/SkipTutorialButton", then one more wait before the real steps start. The camera test, the album tests and the handbook test all begin with "wait 2", the tap and "wait 2". The syringe-driven test uses "wait 3", the tap and "wait 4" before it opens the syringe storage. The same three steps appear in the Shop, Menu, Upgrade, Evolution, Skinner, Save, HouseAd and Syringe tests, each with its own delays. I am adding one harness method for this. It waits a second, taps skip, waits two seconds for the bottom buttons to slide in, and returns the harness so calls can chain. Now every test passes through the same path with the same timing.

In this class the change is mostly mechanical. The camera test chains SkipTutorial().Run(...) and goes straight to tapping the camera button. The album, restart and handbook tests call SkipTutorial() in place of the old Run call. The syringe test is the one to be careful with. Its old wait of four seconds after the skip was probably there because Brian lands around two seconds after the buttons appear. The drag onto the pet needs him in place. So I keep an explicit "wait 2" before opening the syringe button, the same pattern the Syringe tests' storage fixture adopts. Dropping it could make the drag miss.

I am not touching the assertions themselves: the share screen's SaveButton, the paused pet, the saved png, the album count of 3/3, and the handbook button. The tests should still pin down exactly what they did before. Only the shorter setup changes. If any of them starts failing, the new timing is too tight for that path, and that wait is where I would look first. Restarting after the skip still goes through Restart, which should be unaffected.